Chip handling in the JinHuaBar table has three robustness problems. Restoring the table state after a reconnect crashes when a seat's UI has no chip cache, even though the animated chip path already tolerates that. The end-of-round reset crashes on a seat entry or cache that is null, unlike the ordinary hide-all routine. When the pot is split among several winners, the first share to finish flying hides and clears every chip, so later winners' shares vanish mid-flight. All three paths should behave consistently, and a split pot should animate fully to each winner.

RecoveryChip is meant to mirror ChipAnimation but place chips instantly. It reads personUi.objectCache and immediately calls GetLength on it. Its own doc comment admits it skips the null check that ChipAnimation does. So a seat without a cache throws during state restore. The fix is to return early when the cache is null, matching ChipAnimation, and to update the comment. The loop over _personUi.Values that runs before backChipComplete calls item.objectCache.HideAll() unguarded. I'll check both the entry and its cache, as HideAllChip does.

The split-pot bug comes from the collect-back loop. Every share's TweenPosition gets an onFinished delegate pointing at Complete, and Complete hides and clears all chips. Whichever tween finishes first wipes out the chips still moving toward the other winners. I'd rather not make Complete reentrant or count finished tweens, because Complete is already a single teardown. The loop also already tracks currentPingFenCount against pingFenSeatCount, so attaching the delegate only when currentPingFenCount equals pingFenSeatCount - 1 does the job. Each share uses the same 0.8s duration and 0.1f delay, so the last share started should finish at about the same moment as the others. I still need to confirm that currentPingFenCount is reset per round and that a single winner (count 1) still gets Complete on index 0.

Tests should cover four things. RecoveryChip with a null cache returns with no exception. The reset loop tolerates null entries. With two or three winners, Complete runs exactly once and only after the last share. A single winner still triggers Complete.